Shop list rows misbehave when they are filled in more than once or when their parts are incomplete. A row that is set up again adds its button actions a second time, so one click buys or acts twice. A weapon row whose lock overlay lacks the explain1 or explain2 text throws instead of filling in. Copying a row's normal info also fails when the first icon is empty. Rows should be safe to refill, with each click running its action exactly once, and a lock overlay missing either text should still display normally.

SetInfo stores _callFuncs1 and _callFuncs2 in btnFuncs1 and btnFuncs2 before the switch, then appends each one to the frame2 (and presumably frame3) UIButton's onClick. The comment already admits that onClick.Add appends, so every later SetInfo on a pooled or refreshed box stacks another copy of the same actions. That is the double-click-action bug. In the lock overlay branch the braces are wrong: the else that disables explain1's UILabel belongs to the outer check that explain1 exists. When explain1 is missing, the code calls Find("explain1").GetComponent on null and throws. explain2 has the same shape and the same fault. Separately, the NormalInfo copy constructor calls ToString on frame1IconImg, which throws when the icon is null. Plain assignment gives the same copy without that risk, and it matches how the other fields are copied.

For the buttons, I could clear onClick entirely before adding. That would also drop any handlers attached elsewhere, such as in the inspector, which this box does not own. I prefer to remove only the delegates from the previous call. Those are exactly what btnFuncs1 and btnFuncs2 still hold at the top of SetInfo, before they are overwritten. I guard for null arrays, which is the case on the first call, and for a missing frame2 or frame3 or a missing UIButton, the same way the add path checks. If the caller passes the same array again, removing and then re-adding leaves one copy, which is what I want. The comment beside onClick.Add needs updating so it no longer says the actions stack.

For the overlay, I move each else inside its "explain exists" block so it pairs with the inner check. A missing text is then simply skipped. The enable/disable logic for a text that is present now disables its UILabel when the inner check fails.

A test should build a NORMAL row with a frame2 button and a lock overlay. It should cover two cases: explain1 present with a UILocalize, and explain1 absent. explain2 is absent in both. The test calls SetInfo twice with the same action array, checks that the price label text is filled in, executes onClick once and asserts the action ran exactly once.